The sockaddr-to-text decoder gets the address family wrong on BSD-derived systems such as macOS, where the first byte is the structure length and the family is in the second byte. It also does not recognise the Windows IPv6 family value. So addresses from those platforms fail to decode. Both layouts should decode to the right IPv4 or IPv6 text.

Right now the decoder takes `address[0]` as the family. The comment says this works for a BSD-style sockaddr, but it doesn't. On BSD, byte 0 holds the structure length (16 for an IPv4 sockaddr, 28 for IPv6) and the family is in byte 1. So a BSD IPv4 buffer reads as family 16 and never matches `AfInet`. A BSD IPv6 buffer reads as 28 and never matches `AfInet6Bsd`. Windows uses a little-endian 16-bit family, so byte 0 is correct there. But its IPv6 value of 23 is not in the accepted set, so those buffers fall through as well.

I could detect the platform at runtime, but that ties decoding to the host rather than to the buffer. I'd rather read the layout from the bytes themselves. If the buffer has at least two bytes, byte 0 is 16 or 28, and byte 1 is nonzero, I take byte 1 as the family. Otherwise I keep byte 0. A little-endian family that small always has zero in byte 1, so the two layouts shouldn't be confused. I also accept 23 alongside the Linux and BSD IPv6 values. The offsets stay the same, because the length and family bytes take up the same two bytes as a 16-bit family. Tests should cover BSD IPv4 and IPv6 buffers, Windows and Linux IPv6, plain IPv4, and a buffer shorter than two bytes.